The Flow builder's optional guard parameter on WithVoid and WithTask is called `asyncIf`. The name suggests it controls whether a step runs asynchronously, when it only decides whether the step runs at all. It is even used on synchronous WithVoid steps, such as marking the album as viewed. The pack purchase flow should read plainly: each conditional step should be guarded by a parameter named `condition`, with no change in which steps run.

Right now the purchase flow builds a Flow chain in which some steps are gated by a boolean passed as `asyncIf`. The points balance update runs only when `packModel.PurchaseType` is `PackPurchaseType.Points`. The packs-progress update runs only for `PackPurchaseType.Duplicates`. In the "Finish pack purchase" flow, `MarkAlbumAsViewed` and the album completion step run only when `buyPackResponse.IsAlbumCompleted` is set. The behaviour is right but the name is not. On a WithVoid step there is nothing async to switch, and the name invites people to think the guard changes how a task is awaited. Renaming the parameter to `condition` in the Flow API is cleaner than adding a comment at each call site. It has to be done together with every named-argument call site, because those stop compiling once the parameter is renamed. I still need to find other Flow users across the project and update them in the same change.

The values passed stay the same, so no step should change whether it runs. Alongside this, the pack configuration converter decides between the regular and duplicate models by comparing `purchaseType`. That comparison moves to `PackPurchaseType.Points`, probably because that enum member was renamed. Its comment still says "non-Regular", so it needs a look. Tests should pin down that the balance update happens only for Points packs and the progress update only for Duplicates packs. They should also check that album completion handling runs only when `IsAlbumCompleted` is true.